Across the polar and 3D series code, the owning chart and several helpers go by opaque names such as rbemg, rbjht and rbkqa, and renderer calls go by names like rbrej and rbrek. Readers cannot tell that these mean "the owning chart", "set the title", or "update the partial versus full intensity draw data", and one file already uses a different spelling, m_chart. I want these members to have one consistent, descriptive name everywhere. Behaviour must stay exactly the same.

In this polar intensity series, the owning chart is reached through rbemg. The partial-update path calls rbemg.m_rd.rbrej with the incoming block, angleStart, amplitudeStart and the two counts. The full rebuild disposes m_drawData and then calls rbrek. UpdateValue returns early when rbkqg or rbemg is null. SetNewParent binds the polar axis by index through rbemg.rbhtb(false). The Title setter goes through rbjht. None of these names says what it is, and the sector file spells the same owner m_chart. So the same concept has two names, and only one of them says "chart".

The plan is a pure rename. The owner field becomes m_Chart everywhere: in this series, the sector, the event marker, the 3D series and the chart options code. The two renderer methods become UpdateIntensityPolarPartialDrawData and UpdateIntensityPolarDrawData, so the partial and full paths read as a pair. rbjht becomes SetTitle, and in the 3D series rbkqa becomes ConvertIntPairToPx. I could alias the old names, but that would keep both spellings in use, so I rename the declarations and every call site together. Names I still cannot interpret, such as rbhtb, rbkqg and rbrch, stay as they are for now. The sector's Release calls become DisposeAndNull(ref ...). I need to check that this helper also nulls the fields the same way the old path effectively did.

Every reference to rbemg and m_chart in the project still needs a search, including files I am not touching directly. Any reflection or serialization keyed on these field names also needs a look. Tests should pin down the unchanged behaviour: a partial intensity update alters only the block at the given angle and amplitude offsets. Setting Title raises the change notification only when the value actually differs. Polar axis assignment still happens exactly once, and only with a non-negative index.